In the NoDeviceCoverUserControl constructor, the two localized strings that make up the no-device tip sit in locals called str1 and str2. Those names say nothing about what the strings hold, so the code is harder to read. The names should say which line is which. Behaviour must not change.

The constructor reads two resources through App.GetResourceForKey: "No_Device_Support_Device_line1" and "No_Device_Support_Device". It joins them with "\r\n" and assigns the result to textNoDeviceTip.Text. The comment already says the two resource lines become one wrapped tip, but the locals str1 and str2 only hint at the order through their numeric suffixes. I'm renaming them firstLine and secondLine so they match the comment and the order in which they are joined.

This is a rename of two locals inside one method, so nothing else in the file or project refers to them and nothing else needs to change. The resource keys, the separator, the concatenation order and the target control all stay exactly the same, so the displayed text is identical. I'm not moving the strings into a resource template or changing how they are combined, because that would alter behaviour this task doesn't ask for. A test, if any, would only confirm that textNoDeviceTip.Text still equals line one, a CRLF, then line two.